The island generator carries leftover bookkeeping that does nothing: a lowest-vertex height tracked during mesh building, an unused vector in cairn placement, and counters of tested and candidate cells in the ring search around a target, which are reset every ring and never reported. That search also has empty "else continue" branches. This clutters the code and likely triggers unused-variable warnings. The file should be tidied so only meaningful logic remains, with identical generated islands and search results.

While building mesh vertices, the generator keeps `lowestY`, starting at 99999.9, and lowers it to each cell's first vertex height. Nothing reads it afterwards, and an existing comment already says so. In cairn placement, `testV` is set to `Vector3.zero` and never used. The ring search around a target scans rings of radius 2 up to 39 and bumps `test` for each edge cell it checks and `cand` for each flat, zero-energy cell within the height band. Both are zeroed at the end of every ring and never read, so they probably served as temporary debugging aids. None of this affects the returned cell or the mesh.

My plan is to delete these variables and their updates rather than expose them through logging or a debug field. Nothing consumes them, and keeping them would only preserve the warnings. The `else { continue; }` branches in the search appear to be the last statement in their loop bodies, so they fall through to the next iteration anyway. I'll confirm that no statement follows them before I remove them. When I take out the `lowestY` check I need to keep the brace that closes the normals block, so the nesting stays as it is. The same kind of tidy-up is happening in a few other scripts, but this file does not depend on those.

Since the goal is no behavior change, a test should fix a seed and difficulty and compare output before and after. It should check that vertices, normals and UVs are identical, that cairn and tree placement is unchanged, and that the ring search returns the same cell, or null, for a set of targets and height bands, both with and without the line-of-sight test.